When a user confirms saving and moving on from the individual declaration detail form, the record is saved without checking the actual tax paid or the working-months field against the salary. Invalid entries should be rejected before saving, with focus returned to the offending field. A failed check should also leave the form ready for the next attempt instead of stuck.

At the moment, once the user answers Yes to message 1070611, the handler calls UpdateRow straight away. It then runs a date check and calls UpdateTable001. There is no validation of the actual tax paid (SJYNSE) at this point. Nothing stops saving a row where txtSJGZNX is zero while txtYFGZ is greater than zero. I want to run checkSJYNSE first and then the months-versus-salary test, both before UpdateRow, so a rejected entry is never written into dr. For the second check I show message 1070616 and focus txtSJGZNX. Putting both checks before UpdateRow also keeps them apart from the date check, which has to run after UpdateRow, as its comment explains.

Every early return also has to reset isFirst to false. The existing date-failure branch doesn't do that, so I add the reset there too. Otherwise the flag probably stays set and the next save attempt behaves oddly. I still need to confirm that checkSJYNSE shows its own message, since I don't add one for it.

A test should cover these cases:
- A zero working-months value with a positive salary is blocked, and the row is unchanged.
- A zero salary with zero months passes.
- Each failure path leaves isFirst false.